The annotation list class under Cylarel.Chart.CF.Layout has local variable names that mislead readers. A local in AppendLayoutElementTo uses the m_ field prefix. Elsewhere there is a vague `val` and a redundant `(object)` cast. The layout list classes should read consistently and honestly, with no change in behaviour, so that later work on them is easier.

In this annotation collection, AppendLayoutElementTo stores the result of the base call in a local named m_oElement. The m_ prefix is our field convention, so anyone reading the foreach over m_list could think it is instance state. Remove keeps the Contains result in `val`, which says nothing about its meaning. Add and Remove both pass `(object)m_list` as the last argument to OnLayoutChanged, and the cast adds nothing. I am renaming these to `element` and `found` and dropping the cast. I am only cleaning up names and dropping the cast, not changing behaviour. The null check on the element, the per-annotation append, and the Contains-then-Remove order all stay as they are.

The band, value axis, title and chart list classes have the same naming problems, so I am giving them the same treatment for consistency. One thing to watch is the cast. It does not matter here only if the overload resolution of OnLayoutChanged stays the same without it, so I will look at its parameter types before removing it. No new tests are needed. The existing collection tests should still pass: Remove returns false for a missing item and still raises the change notification, and the written XML still contains every annotation in list order.